The registration submit handler in RegisterPanel uses a flag named hasError that is true when every input is valid and false when one fails. The name is the opposite of its meaning and misleads readers. Please rename it so the validation flow reads correctly, without changing behaviour.

Right now the handler sets hasError to true first. Each failing check among CheckName, CheckEmail and CheckPassword clears its text field and sets the flag to false. The code then continues to SetName, SetEmail and the rest only when hasError is still true. So the logic is correct, but "hasError == true" really means "no errors". Anyone editing this later could easily flip a condition by mistake. I could invert the flag so it really tracks errors, but that means changing the initial value, every assignment and the final condition, and each of those is a chance to break something. Renaming it to isInputValid keeps every value and branch as it is and makes the name match what it holds.

The flag is a local variable, so the rename stays inside this method. Behaviour should not change. A test should confirm two things. Valid name, email and password still lead to the Set calls. Any single invalid field clears only that field and stops the submission.